In a multiplayer darts session, every player's score is checked against the best score that was stored before the session began. If an earlier player in the same session sets a new record, a later player who beats the old record but not the new one is still treated as a record holder, and the stored best score can be overwritten with a lower value. Each player should instead be compared against the highest score reached so far, including records set earlier in the same session.

The session start reads `bestScore` from PlayerPrefs under `saveString + "_BstSc"` after calling `StartGameModeForPlayer`. When a player finishes and `currentPlayer.score > bestScore`, the code sets `newScoreRecord` and writes the rounded score to PlayerPrefs, but it never updates `bestScore` in memory. The next player is therefore compared against the stale value, so a lower score can also count as a record and replace the higher one. The fix is to assign the player's score to `bestScore` at the moment a record is found. I am not re-reading PlayerPrefs after each player, because the in-memory value is enough and avoids an extra round-trip through the rounded int. I am also updating the comment at session start so it says that the best score rises as records are set.

The stored value is rounded with `Mathf.RoundToInt`, while `bestScore` keeps the raw score, so later comparisons use the exact value. That is probably fine, but it still needs a look. A test should play two players in one session, where player one beats the stored best and player two scores between the old best and player one's score. The test should check that player two does not get `newScoreRecord` and that the saved best stays at player one's score.